The guild event screen's update code uses meaningless local names. The countdown to the current phase deadline is held in `num2`, and the eased vertical offset that bobs the two badges is held in `num`. Anyone reading or fixing the countdown or the badge animation has to work out from context what each number is, and the explaining comments refer to quantities the code never names. I want these locals to say what they hold, consistent with the other UI screens getting the same cleanup. Nothing the player sees should change.

This method does two separate things. First, it takes the phase deadline `GuildFightManager.m_FbBaseInfo.nextTime` and the server time, truncates both to whole seconds and subtracts them into `num2`. If the result is negative, `time_bgimg` and `m_timeTxt` are hidden. Otherwise the text is built from a string chosen by `battleType` (1, 2, 3 or 0) plus `GameCommon.GetTimeStringByNum2(num2)`. Second, in the badge animation, it computes a cosine-eased value into `num` from `m_moveDir_zb`, `m_addTime_zb` and `m_TotalTime`. It then uses that value to build two rects from `m_rectWw` and `m_rectJk`: subtracting it on the rising phase, and adding it and then subtracting `m_moveDir_zb` on the falling phase.

The problem is only readability. The comments already describe "seconds left" and an "eased offset", but the code calls these `num2` and `num`. The numbering hints at a relationship between the two that does not exist. I'll name the countdown `leftSeconds` and the animation value `offset`. The sibling screens are getting the same treatment, and those same two names are used there for the same ideas: the hong bao and service war countdowns, and the cosine bob in the equipment strengthen screen. A reader moving between these screens should see one vocabulary.

I am deliberately not restructuring anything. The code hints at simplifications. The `leftSeconds >= 0` checks inside each `battleType` branch always pass, because the negative case is handled first, so the inner `else` under `battleType == 0` can never run. The four branches differ only in the string key, which suggests a lookup. Collapsing them is tempting, but it would mix a behaviour-neutral rename with a logic change and make review harder. The point of this pass is that every expression stays exactly as it is with only the identifiers swapped. I also leave the int casts before the subtraction alone. With nextTime 5000.9 and now 1275.4 the result is 3725, and rounding the difference instead could change the displayed second.

The risks are name collisions and missed occurrences. Before renaming, I need to confirm that neither `leftSeconds` nor `offset` already exists as a local, parameter or field used unqualified in this method. Otherwise the rename could shadow something or fail to compile. Every use of `num2` in the countdown block has to change together. That covers the negative check, the four inner checks and the four `GetTimeStringByNum2` calls. For the animation, all eight rect assignments in both the rising and falling branches have to change, or the two badges would drift apart. The compiler will catch any use I miss, since the old names disappear.

Other files change alongside this one in the same spirit, and I should keep the naming consistent with them rather than inventing per-file variants. Further screens are probably affected too. It is worth grepping for the same countdown and cosine-bob patterns, so the vocabulary stays uniform, but each one still needs its own look.

Since behaviour must not change, a test should pin down outputs rather than names. For the countdown, the text for each `battleType` should match before and after for a positive remaining time. A negative remaining time should still hide both the background and the text. For the bob, with a direction of 15 and a total time of 2.5, the offset should be 0 at t 0, 7.5 at t 1.25 and 15 at t 2.5. The rects from both phases should match the base rect shifted by those amounts. In practice, a clean build plus a visual check of the screen confirms the refactor.